The MPOS store terminal is missing several back-office operations that its screens need.

- **Settlement:** staff cannot settle a table's open order from the terminal by swiping a member card or using another payment method, such as a selected coupon. They need to get back the settlement summary, the payment breakdown and the member stored-value details.
- **MQTT configuration:** the terminal cannot fetch the MQTT connection settings. When they are missing, it should get a clear "bind to the cloud platform first" answer.
- **Delivery orders:** it cannot reject a Shancan delivery order.
- **Queue numbers:** it cannot call a queue ticket.

Without these, cashiers must go back to the main POS for everyday tasks.

The MPOS business class already covers login-adjacent work, pending-order lookup and listing queue tickets. It has no way to settle a table, reject a Shancan (WCT) delivery order, call a queue number, or hand the terminal its MQTT settings. Each of these needs an entry point. For the last three, the real work probably already lives in services: `_wctSslService.RejectWctOrderAsync`, `TakeNumberCallService.Instance.CallNumberAsync` and the Redis key `MqttRedisKeys.Connection`. Those entry points can stay thin. A null reject request should become an empty request rather than a null-reference error. Calling a number should pass through `request?.Id`.

For MQTT, I read the cached value with `RedisCacheHelper.GetFormRedis`. A blank value returns code "1020" with a message telling the store to finish cloud binding first. A present value returns "0000" with the raw string. Unexpected exceptions are logged and rethrown as a `BizException`, so the caller sees a business error instead of a crash.

Settlement is the substantial part. I gate it on `PosOperateType.Settlement` and pull the device id and operator from the request headers. I reject several cases with `BizException` messages:
- a missing device id;
- an unset `ConfirmSettlement` flag, which guards against accidental taps;
- a received amount that is zero or less;
- a blank auth code.

The order is located only through `TableId`. I load the table, insist it carries a `ConsumptionId`, and load the order. If the order is unfinished, I run `SmartRecoverOrderSession` so the right account set is active. If no order is obtained, the call fails. A zero payment type defaults to card, to match existing card-swipe clients, and anything that `OrderingService.IsValidPaymentType` refuses is rejected.

Before paying, I reuse the order's own checks rather than reimplementing them. `CanSettlement` supplies the refusal reason. If a pre-settlement bill is printed (A or S status), `IsPrePrint` is set and a `PosPreorderMenus` row with status 2 exists for the order, settlement is blocked. Settlement then goes through `bll.Settlement` with a `setPayInfo` callback into `PayService.PaySettlement`. This mirrors how other settlement paths drive payment, instead of calling the payment service outside the order's state machine.

For card payments, I first query `QueryCardThreeBill` with the auth code, serial, password, table, payment text and the actual amount formatted to two decimals. For coupon payments, the selected coupon id must be present. It must also be in `GetDiscountConsumptionCouponPayedInfo` and have a positive `PayAmount`, and that coupon replaces the default coupon/ticket bill. Other payment types pass a null card bill.

After success, I build the pay details and try to write them, joined with "&&", into the consumption's `PayInfo`. This write is wrapped so a failure only logs. Whether that assignment is actually persisted still needs a look at how `_RMSDbContext` is saved on this path. The result copies:
- payment request, trade and trace ids;
- order status and the wipe-out reason;
- totals from `GetStateConsumption(ReversalStatus.Waiting, ...)`;
- the card payment details mapped into a view model;
- the hang flag, with blank normalised to null;
- the minimum-consumption status.

Tests should pin down:
- each validation message for device id, confirmation, amount, auth code and missing order;
- the zero-to-card default;
- coupon rejection when the id is blank, absent from the list, or has no amount;
- the pre-print block;
- a failed `Settlement` surfacing its message;
- the MQTT "1020"/"0000" split;
- rejecting a delivery order with a null request;
- calling a number with a null request.